Bradesco slips come out wrong when the own number is stored the way generation stores it: its check digit appended directly, with no hyphen. The barcode's free field then carries the digit, so the barcode and the typeable line are wrong. Both stored forms should produce the correct barcode.

ObterCampoLivre builds the Bradesco free field from agency, wallet, own number, account and a trailing 0. For the own number it splits on '-' and keeps the part before the hyphen, then pads it to NossoNumeroMascara's length. That only drops the check digit when a hyphen separates it. A value like "00000000002P", as generation stores it, has no hyphen. It passes through whole, PadLeft cannot shorten it, and the free field gets one character too many. I want to strip the symbols first, pad to the mask length plus one, and keep only the first mask-length characters. That drops the trailing digit in both forms and still pads short numbers. It does assume a check digit is always present, which is worth confirming for other callers.

A test should build a contract account for bank 237, wallet 09, and calculate a slip from "00000000002P". It should pin a 44-character barcode, the exact free field, and the start of the typeable line. The Santander agreement mask also changes to seven digits, so a Santander test checking distinct free fields and distinct lines is worth adding alongside.